BonusSpawner's dropChance works backwards. A higher value makes drops less likely: 0 always drops and 100 never does. Designers expect dropChance to be the percent chance that a bonus appears. The spawner and its test in JobsTests should agree on that meaning.

Right now the spawner draws r from Random.Range(0, 100) and spawns when r is at or above dropChance. That makes the real drop probability 100 minus dropChance. The comment in the spawner says so openly, but the field name suggests the opposite. The fix I want is to spawn only when r is below dropChance, so 0 never drops, 100 always drops, and 30 means a 30% drop. Renaming the field would be the other option, but that would break scene data that is probably already set up under this name. Flipping the comparison and rewriting the comment is the smaller change.

The spawner test in JobsTests currently sets dropChance to 100 to prove nothing spawns, then 0 to get exactly one Coin or Heart clone. Under the new meaning those two values have to swap. The test should pin down both ends: 0 leaves no "(Clone)" objects, and 100 yields exactly one bonus from the expected set. Any scenes or prefabs that set dropChance under the old meaning still need a look.